In the opening-dimension code that computes the origin, the midpoint variables have misleading names: the one numbered 1 comes from `line2` and the one numbered 2 from `line1`. This invites mistakes when the code is edited. The names should say which line each midpoint belongs to, and the computed origin must not change.

Right now the code takes the midpoint of `line2` and stores it as `MidPoint_1`, and takes the midpoint of `line1` and stores it as `MidPoint_2`. It then averages the two to get `origin`. The numbering runs opposite to the lines it is built from, so anyone reading or changing this block could easily pair the wrong midpoint with the wrong line. I want each name to state its source line, `line2Midpoint` and `line1Midpoint`, and to follow the project's camelCase style for locals.

This is only a rename. The midpoint formulas and the final average stay exactly as they are, and the operands are summed in the same order, so `origin` comes out the same. The comment just above notes that `line2` can be null when all four edges share an origin height. That path, and how the catch and the BasisX default handle it, is not touched here. Both variables are local to this block, so nothing else needs updating. Existing behaviour tests on the origin should keep passing as they are.